In the button press animation component, the boolean field `get_scale` reads like a method that fetches a scale, not a flag saying whether the resting scale has already been recorded. It should get a name that states its meaning. Behaviour must stay exactly the same.

The component keeps a boolean that starts false. The first time `press()` runs, it sets the flag and stores `transform.localScale` into `start_scale`, so later presses scale from the resting size and not from some size partway through an animation. The enable handler resets `phase` to 0 and calls `set_scale()` only when the flag is true, which puts the scale back if the object was disabled mid-animation. Calling the flag `get_scale` hides all of this. It sits next to a method named `set_scale()`, so it looks like the matching getter. I am renaming it to `scale_captured`, which says what it records.

This is a rename and nothing else. Every place that reads or writes the flag gets the new name, and the logic stays the same. The field is private by default, so other classes probably cannot use it. Still, I need to search the project for `get_scale` to catch any reflection or string use. No test needs to change. A check that the first press captures the scale and that re-enabling restores it would still pass.